When a long-screen layout drops its fold, any window whose name has a "(n)" suffix is renamed to the general window name followed by n+1. If the text inside the parentheses is not an integer, is empty, or the ")" comes before the "(", the rename throws and the operation fails. Such names should be handled without crashing, and normal numbered names should keep renaming as they do now.

Right now the rename runs whenever `wcData.name` contains both "(" and ")". It then takes the `n` characters after the first "(", where `n` is the index of the first ")" minus the index of the first "(" minus one, and passes them to `int.Parse`. That throws a FormatException for "A()" or "A(x)", and an OverflowException for digits too large for an int. Worse, for a name like "A)(", `n` goes negative and `Substring` throws before parsing even starts. Window names are free text, so any of these can reach this code.

I will tighten the guard so the block runs only when the first ")" comes after the first "(". That keeps `n` at zero or above. Names that fail this check are probably best left as they are, including ones like ")A(3)" whose first ")" comes first. Inside the block I will use `int.TryParse` in place of `int.Parse`, so text that is not a valid integer counts as 0. Such a name becomes the GeneralWindow resource followed by 1. I will update the comment, which currently documents the exception.

Tests should check these cases:
- "A(3)" still becomes GeneralWindow4.
- "A()" and "A(x)" become GeneralWindow1 with no exception.
- "A)(" keeps its name and does not throw.